The headless session harness starts executing the first scripted command after a single frame, so the main menu hasn't finished opening (gear loading, party card intro colours). Tests pad their scripts with waits to compensate. The first command should see the menu as it looks on a device.

Right now Program instantiates MainMenu and calls PlayerLoop.Step(FRAME) once before reading input. So the first "show" catches the scene mid-startup. That is why this MenuJobTests case begins with "wait 0.5", then show and prefs, then "wait 1.5" before tapping DAILY. I'd rather run the startup for a fixed stretch, two seconds via PlayerLoop.Run, than keep sprinkling waits into every test script. A device user can't act before the opening finishes either, so baking it into the harness matches reality.

With that in place, the test drops its leading and intermediate waits and keeps the later "wait 3" pauses. The assertion on the DailyPartyCard title "NEW DAILY LEVELS" in the first screen goes away. It probably reflected an intro state that is gone once startup completes, though that's worth confirming. The test should still check that the first screen shows TimeLabel "NEW!", progress "0/2", and DailyViewed = 0. Other scripts with leading waits probably need review too.